The battle-resolution code in BattleHandlerV2 already holds the winner, attacker and defender as card components. Yet it still calls GetComponent<CardV2>() on them before reading their rank, owner or frontline position. This is redundant, adds a needless component lookup each time, and hides what type these variables are. The code should read those values straight from the card references. The flag check, turn and attack counting, and the RF/BF debug log must behave exactly as they do now.

In the battle coroutine, the flag check reads winner.GetComponent<CardV2>().UnitRank and then passes winner.gameObject to OnFlagTaken. The multi-attack turn logic reads winner.GetComponent<CardV2>().PlayerOwner against GameHandlerV2.Instance.CurrentTurn. The debug-log block already reads Attacker.PlayerOwner directly, but it fetches UnitRank on Attacker and PositionInFrontline on both Attacker and Defender through GetComponent<CardV2>(). Since winner exposes .gameObject and Attacker exposes PlayerOwner directly, these are clearly components, and almost certainly CardV2 itself. The extra lookup just returns the card it is called on.

I'll read UnitRank, PlayerOwner and PositionInFrontline directly off the references. Leaving the lookups in, or caching them in locals, would keep the mixed style that makes this code confusing. Defender is probably typed the same as Attacker, but I'll confirm its declaration before relying on that. If a GameObject carried more than one CardV2, GetComponent could in theory return a different instance. That is probably never the case here, and reading the reference itself is what the code means anyway. A null winner or attacker throws either way, so null handling is unchanged. The same pass also makes small tidy-ups elsewhere, such as removing redundant qualifiers and dead assignments, with no behaviour change.

A test should pin down three things. A flag winner still triggers OnFlagTaken and ends the coroutine. A win by the side whose turn it is still increments AmountOfAttacks. The log strings still come out as "RF<n> >> BF<m>" for the player and "BF<n> >> RF<m>" for the AI, and flag attackers still skip logging.